The content library cmdlets, such as the usages-remove cmdlet and the local library create, list, get, delete and force-delete cmdlets, no longer match the rest of the vSphere SDK. They still derive from the old base invoke cmdlet under EvteTo.Sdk.OpenApi.Cmdlets.Client. They also build their API proxies with a three-argument constructor. They should use the vSphere base cmdlet and proxy construction that other cmdlets already use, so the module stays consistent and compiles.

Right now InvokeContentLibraryUsagesRemove inherits from EvteTo.Sdk.OpenApi.Cmdlets.Client.BaseOpenApiVSphereInvokeCmdlet. Its CreateApiProxy calls new ContentLibraryUsagesApi(client, client, configuration). The supervisors-logs cmdlet already derives from the base class in EvteTo.Sdk.vSphere and passes a fourth argument, null, when it builds its proxy. So the vSphere base cmdlet and the four-argument API constructor are probably the intended forms now. The content library cmdlets are the ones that lag behind.

I'll point the base class at EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet by its full name. I'll also pass null as the fourth constructor argument, which mirrors the existing cmdlet. I'm not inventing a value for that slot, because null is what the working cmdlet supplies and I don't know of a better default. The generic parameter and the CreateApiProxy signature stay as they are.

The same edit applies to the ContentLocalLibraryApi cmdlets, and probably other generated cmdlets need it too. I still need to check that the old base class has no remaining callers before anyone removes it. A test should build the module and invoke the remove cmdlet with -WhatIf. It should confirm that the proxy is created and that ShouldProcess still gates the call, since the call runs lazily inside the iterator.